The student panel has three announcement lists: career (department), faculty, and student affairs. Nothing fills them from the announcement database yet, so announcements that announcers publish through the database never reach the student. Each list should show the announcements aimed at the student's own department or faculty. The career list takes only those from department announcers, and the student affairs list only those from the student affairs office. Each row shows the title, date (day/month/year) and content, newest first, so the existing display handlers can show an announcement when it is picked.

The student panel already has the three ListViews and a database context whose DUYURUs, YONELIKs, BOLUM_DUYURUCUSU and OGRENCI_ISLERI_DUYURUCUSU sets describe announcements, what they target, and who may announce. The account context gives the student's department and faculty. So I need queries that join these, plus one routine that writes the results into a ListView in the same column layout the display handlers read back: title, date, content.

Targeting sits in YONELIK, which can name a department or a faculty per row. For the faculty list I filter on Fakulte_ismi alone. For career and student affairs, both filter on Bolum_ismi, and the announcer's table decides which list an announcement goes to. Membership of the announcer's Kimlik_numarasi in BOLUM_DUYURUCUSU puts it in career, and membership in OGRENCI_ISLERI_DUYURUCUSU puts it in student affairs. I express these as Any subqueries inside Where, not as joins, because several YONELIK rows for one announcement would duplicate rows in a join. I copy the department and faculty strings into locals first, so EF translates them as parameters and doesn't try to evaluate accountContext inside the expression tree.

The shared helper clears the list before adding rows, so a refresh doesn't pile up duplicates. It orders by Duyuru_tarihi descending and materializes with ToList before formatting. DateTime.ToString with a format can't be translated to SQL, so formatting has to happen in memory. The format "dd'/'MM'/'yyyy" keeps literal slashes regardless of the culture's date separator. The ordering needs System.Linq. An announcer who is in both role tables would appear in both department lists, which seems acceptable.

Callers still need a look: the panel's load path should call the three setters. A test should check that a department-targeted announcement from a department announcer shows only in the career list. One from a student affairs announcer should show only in the student affairs list, and a faculty-targeted one only in the faculty list. It should also check that rows come newest first and that the date column uses the dd/MM/yyyy format.